Some of the social online tests have stopped holding up now that online starts play the intro tutorial and the server records its completion. The mailbox test taps the mailbox as soon as the preset's mail reaches the player, but the preset's state is then shown again, so the tap can land on a mailbox that is still reloading. The leaderboards test reaches level 3 with a preset that carries 500 XP, which no longer reliably sets the level. Both tests should pass reliably on this setup.

In the mailbox test, the preset's mail is confirmed once Player.mailbox.containsMailWithID("m1") is true, and then Social.Tap(grid, Social.Mailbox) runs right away. Loading a preset shows the loaded state again, probably through GameStateManager.SyncPlayerState, and the mailbox entity is rebuilt along with it. If the tap comes before that, it may hit the old UIGameEntity or nothing at all. So before tapping, I find the mailbox's instance id in GameServerState.Instance.getIslandItems(1). Then I wait, with Engine.RunUntil over frames and a 600 limit like the island-loaded waits, until grid.IslandEntityMap holds that id and its InstanceItem is the same object as Player.findItemInstance(box). Checking for the same instance, not just for the key, is what proves the map shows the reloaded state and not the old one.

In the leaderboards test, the preset adds 500 XP to the Default inventory, and the test waits for the player to reach level 3. Now the player comes out of the tutorial with some coins and XP of their own. The preset reaches the player only through the stored state. So I no longer count on XP crossing a threshold and set the level directly with preset.getInfo().setLevel(3). The wait on Player.getLevel() == 3 stays, with a reworded message, and the doc comment stops mentioning XP. The dock-order helper in the other tests gets the same change, so every test reaches the dock's level the same way.

The new assertion in the mailbox test should fail if the reloaded mailbox is not in IslandEntityMap within 600 frames. The leaderboards test should pass the level-3 wait and then still buy the dock with ValidationCode.SUCCESS.